FromValue and FormatValue in the generic enum helper fail for enums whose underlying type is not int, such as byte- or long-backed enums. Both should work for any enum, and an int that does not fit the enum's range should count as undefined.

Both FromValue and FormatValue check the raw int with Enum.IsDefined(typeof(TEnum), value). That call requires the value's type to match the enum's underlying type, so for a byte, short or long enum it throws instead of returning false. I want one shared private check that both methods call. The obvious alternative is converting the int to the underlying type by hand, but that means branching on every possible type. Instead I box the value as the enum with Enum.ToObject and ask IsDefined about that boxed enum, which always has the right type.

The catch is that Enum.ToObject probably converts without range checking, so 256 into a byte enum could wrap to 0 and wrongly match a defined member. Negative values into unsigned enums are the same case. To guard against this, I compare the boxed value back to the original through Convert.ToDecimal, which holds every underlying type exactly. Tests should cover a byte-backed enum with a defined value (FromValue returns the member, FormatValue formats it), 256 and -1 for that enum (default and the bare number text), and an int-backed enum, which should behave as before.